Two tests are fragile. The session test swaps the console writer to capture log output, then installs a fresh stdout stream rather than putting back whatever writer was active, which can disturb later test output. The random-skin test should check that exactly one skin ends up visible.

In the session test I redirect System.Console to a StringWriter around Game.Start(false). Afterwards I call SetOut with a brand-new StreamWriter on OpenStandardOutput. That throws away the writer that was active before, which the test runner may have installed. The new StreamWriter is probably not auto-flushing, so later console writes could be buffered and lost. The simplest fix is to save System.Console.Out before redirecting and restore that same object afterwards. Later tests then see the writer they would have had anyway. Wrapping the call in try/finally would be more robust, but restoring the saved writer is the essential part.

In the skin test, after PickRandomSkin I currently assert that Names(skins) has length 2. That checks a count from the helper rather than what a random pick should guarantee, which is that exactly one child skin is active. I will walk skins.transform's children, count those whose gameObject.activeSelf is true, and assert the count is 1. I use activeSelf rather than activeInHierarchy so the test does not depend on the parent's state. The test then holds no matter which skin is chosen at random.